The app tests cover the program's start, the login and the main window's menus, but nothing tests what the system menu's commands actually do: exit, logout and role permissions. Those jobs need tests that run them through the forms' own handlers.

In ListScreenTests the helpers Get, WhenShown and Fill are private statics. Get reads a private field by reflection. WhenShown polls with a timer for the first open form that matches and then acts on it. Fill builds on WhenShown to type into a form's fields. The new system-job tests, written as a partial StartTests, need the same tools. Examples are reading a RoleEdit's tv_Permission tree and answering the open-file dialog by waiting for a form named "DialogForm". Copying the helpers would leave two versions to keep in step. So I will make all three internal and bring them in with a using static directive on ListScreenTests. Their bodies stay as they are.

The same kind of widening is needed in StartTests, where LogIn becomes internal. Boxed also has to learn to answer message boxes with chosen buttons, so the exit confirmation can be refused once and then accepted. The tests should pin down a few things. Exit with IsBackDB set to 1 leaves one backup file. Logout sets IsRestart. Each ticked role entry gives that role's operators the matching menus.